The string helpers in MStrings, such as MyTrim, Brackets and IsInBrackets, along with similar helpers in the SQL and word modules, can only be called as module functions, for example MyTrim(s). Callers want to use them fluently on a string, as in s.MyTrim() or name.Brackets(). Existing call sites must keep working unchanged.

Right now MyTrim, Brackets and IsInBrackets are plain public functions in a Public Module. Each takes a string as its first parameter. MyTrim strips spaces, tabs and line breaks, plus optional end characters. Brackets wraps a string in sLeft/sRight when it is not already wrapped. IsInBrackets checks whether both ends match those delimiters. All three already have the first-parameter shape VB extension methods need, and they live in a module, so marking each one with the Extension attribute is enough. It doesn't break the existing MyTrim(sString, "") style calls, such as the one in RemoveAllStartSubstrs. I prefer this to writing separate wrapper methods, which would duplicate every signature and its optional defaults.

The attribute comes from System.Runtime.CompilerServices, so this file probably needs that Imports if it doesn't already have one. The other string, SQL and word helpers get the same treatment so the API stays consistent. One edge case is a call on a Nothing string. It now reads like an instance call, but it still passes Nothing through exactly as the module-style call does. A test should confirm that "x".Brackets() gives "[x]", that " a ".MyTrim() trims, and that the old module-style calls still compile and return the same results.